The Radius view model no longer compiles. Opening a connection and running a command now hand back results whose type differs from RadiusResult, while this class's public methods must still return RadiusResult so existing Radius callers keep working. The build needs to pass without changing what those callers see.

Today OpenConnection just returns whatever ConfigurationTransfer.OpenConnection gives back. RunCommand does the same with DR60Configurator.Model.RunCommand.Execute, which runs on Parameters.CommunicationConnection and fills stdout by ref. Both rely on the callee's return type already being RadiusResult. Elsewhere the connection methods (Connect, RunCommand, SendFile, ReceiveFile) are now cast to DR60Result, so the result type below this layer has probably moved to a shared or more general type. C# enums do not convert implicitly, so both returns here stop compiling.

I'll cast each return to RadiusResult and leave the signatures alone. Changing this class to return the lower type would push the change into every Radius caller. The cast keeps the numeric value, so it is only correct if RadiusResult's members match the source type's values, with OK at least matching. I still need to check that. A test should confirm that a successful open and a successful command both come back as RadiusResult.OK, that an error code maps to the intended member, and that stdout still reaches the caller.